When one cube dies, the other cube is supposed to be sent back to its spawner too. Today that only works if the surviving cube's Update happens to run first. Both cubes should reset on every death, whatever order Unity runs their Updates in.

Right now a death teleports the dying cube to its Spawner and sets the shared static `respawn` flag. Every cube's Update checks that flag, zeroes its velocity and angular velocity, and moves itself to its spawner. The block's own comment says whichever cube clears the flag first ends the reset. So if the dying cube's Update runs first, it handles and clears the flag, and the surviving cube never resets. Making Update order fixed between the two cubes would be fragile. Adding a second flag per cube would duplicate state. A simpler fix is to remember which cube died in a static `dying` field, set next to `respawn = true`. The reset block then skips when `dying == this`. The dying cube has already been moved, so it does not need the reset, and the flag is left for the other cube to handle and clear.

The field is overwritten on every death, so it does not matter that it is never reset. A test should make green die with green's Update running first. It should then check that red is at the origin, that `Spike.dead` is false, and that red's vertical velocity equals only one frame's push (0.6), which shows red was stopped first.